The view model file has accumulated dead weight: using directives for namespaces it never touches (the DevExpress layout control and a rich-edit Doc importer) and two properties, Selecteddet and ISADD, that nothing appears to use. This clutter hides real dependencies and makes the class harder to read. Remove it without changing behaviour.

The file pulls in DevExpress.Xpf.LayoutControl and DevExpress.XtraRichEdit.Import.Doc, but neither namespace seems to be referenced in the view model. The same kind of stray imports are being cleared from other files as part of the same cleanup. The class also declares two virtual auto-properties, Selecteddet typed as Object and ISADD as bool. I believe no code reads or sets them. Because this is a POCO view model, those properties are bindable, so my worry is not C# callers but XAML bindings. Before deleting, I need to search the views for bindings to Selecteddet and ISADD, because a stale binding would fail silently at runtime instead of at compile time.

I remove only the properties and the imports. I leave TileEdit and the commands alone. There is no behaviour to test here. The check is that the project still builds and the related screens still bind their selection and edit state correctly, with no binding errors in the output window.